Building an NF-e INI file has two faults. The companion IBS/CBS file gets a lowercased path: "C:\PNXML\Enviar3.ini" becomes "c:\pnxml\enviar3-IBSCBS.ini". On a case-sensitive file system that points to the wrong place. The function that writes the INI also reports success when XML generation fails and nothing is written. The companion file should keep the original path and casing, and failure should be reported as failure.

In IncluiIBSCBSArqINI, the "-IBSCBS" name comes from lowercasing the whole input path and then replacing ".ini". The lowercasing is only there so the replace catches ".INI" as well. It damages every folder and file name, which breaks on case-sensitive file systems. The replace can also hit ".ini" inside a folder name. I'd rather drop the extension with Path.ChangeExtension(varPathArqINI, Nothing) and append "-IBSCBS.ini". That handles any casing of the extension, touches only the last segment, and keeps the rest of the path as given. If the path has no extension, the suffix is simply appended. The input file is still left unchanged.

The other function writes the INI only inside its If branch. The existing comment says that branch is skipped when Gera_DFe_XML fails, yet the function still returns True at the end. I'll return True only after the INI is written and IncluiIBSCBSArqINI has run, and return False otherwise. A false result from nfe.GravaArqINI(varArquivoINI) also returns False, before the IBS/CBS step reads that file back. Callers that ignored the result now need a look, since they can get False. Tests should check the exact companion file name, with casing kept, and that a failed XML generation gives False.